On the timeline, zooming and scrolling do not keep the slides bar, the soundtrack bars and the playhead lined up. After pressing "+" or "-", or after dragging the timeline's scroll bar, the playhead no longer stands at the start of the selected slide, and the slides and audio bars do not move together as one strip. The timeline should act like a single scrollable strip: zooming widens it, the scroll bar slides it under the viewport, and the playhead stays at the selected slide's left edge at every zoom level and scroll position. Otherwise, editing timing on a zoomed timeline is misleading.

Right now the zoom buttons only set playlist.Scale, doubling it on "+" and halving it with a floor of 1 on "-". The slides bar and the soundtracks' parentForAudioItems are separate children of the viewport. The slides bar is anchored from 0.6 to 0.9 of the viewport's height and the audio bars from 0 to 0.6. Nothing ever makes a wider strip to scroll through. The TimelineHandler gets the viewport as its parentForTimeline, so it measures positions against a rect that never grows or moves. The scroll bar's onValueChanged only tells the playlist. When the view is zoomed or scrolled, the playhead is placed against the fixed viewport while the slide cells are not, and the two drift apart.

I want one content rect that holds everything that scrolls. I'll reuse parentForAudioItems for this, anchored from 0 to 0.9 of the viewport, and make the slides bar its child in the top third (2/3 to 1). Within the viewport that is the same 0.6 to 0.9 band the slides bar has today. The zoom buttons then go through a small helper. It first sets the content's width to the viewport's width times the new scale, and only then sets playlist.Scale, so anything that reacts to Scale already sees the widened rect. The zoom buttons have to be created after the content exists so their lambdas can capture it. The floor of 1 on zoom-out stays the same.

The handler's parentForTimeline becomes the content, so the playhead's position is worked out against the strip that actually moves. The scroll bar also has to tell the handler when it moves, not just the playlist. I'll bind a second listener to the handler's OnScrollValueChanged. I'll do that through a delegate created by method name, because that method probably isn't publicly callable from here. The playlist is still what shifts the content when the scroll bar changes.

A few things need a look. parentForAudioItems carries a VerticalLayoutGroup and a ContentSizeFitter. With the slides bar now one of its children, I have to check how the layout group places it next to the audio items, and make sure the fitter doesn't undo the width set by zoom. The width comes from the parent's rect at click time, so it depends on the viewport having been laid out already. Zooming out back to scale 1 should bring the content back to exactly the viewport's width.

Separately, the RenderCanvasInput component is nested inside this static scene class. I'll move it into its own file as a top-level MonoBehaviour, probably so Unity can treat it as a normal script. Its behaviour doesn't change: it still passes pointer events to RenderCanvas.Instance with the position as a share of the preview rect.

A test should open three slides and select the third. It should check that the cell's left edge matches the handler's left edge plus 2, which is half the handler's 4 px width. Then it should zoom in and assert the third cell's width is 1024. After dragging the scroll bar by 400, both the cell and the playhead should have moved left by 400. Selecting the second slide should put the playhead on that cell's edge again. The media library test can use a shared scroll helper on the host instead of building its own pointer event.